The report-scheduling apply-profile code depends on its own copies of shared pieces. It uses a quoting helper from the domain-tree helpers and a back-end database enumeration that only this form uses. Other forms compare `ADConnectionManager.BackEndDatabase` against different enumerations again. Because of this, the back-end check can drift out of step with the value the connection manager actually holds.

I want this form to use the common global module's quoting helper and its database-option values, as the other forms are moving to do. Behaviour for Access/MDB and SQL back ends must stay the same.

This form applies a scan profile to the reports selected in `tvwApplyToReports`. It does this in several branches. Each branch reads the profile name from `cboScanProfiles` and asks `DomainTreeHelpers.GetScanProfileType` for its type. If that lookup fails, it shows an exclamation message saying the profile type could not be retrieved, with the name wrapped by `DomainTreeHelpers.Quotes`, and exits. In two of the branches it then picks the routine by back end. `eBackEndDatabase.ACCESS` leads to `ApplyScanProfileToSelectedReports`, and `eBackEndDatabase.MSSQL` leads to `ApplyScanProfileToSelectedReportsSql`.

The problem is the vocabulary, not the flow. The project compares the same property, `ADConnectionManager.BackEndDatabase`, against several unrelated enumerations. This form uses `eBackEndDatabase`, another form uses `DataStorageOption`, and the domain selection form uses `BackEndDatabaseType.adMDBDatabase`. Quoting also lives in `DomainTreeHelpers` even though it is a general string utility. The other forms are being moved to `mGlob.Quotes` and `mGlob.DatabaseOption.MDB`/`SQL`. If this form keeps the old enum, it will either stop compiling or keep comparing the property against values from a different type.

The simplest route is to swap the references in place. `DomainTreeHelpers.Quotes` becomes `mGlob.Quotes` in all four places where the retrieval-failure message is built. `eBackEndDatabase.ACCESS` becomes `mGlob.DatabaseOption.MDB` and `eBackEndDatabase.MSSQL` becomes `mGlob.DatabaseOption.SQL` in the two back-end checks. I could pull the repeated block into one helper, since the same fetch, check and dispatch appears in several branches. I'd rather not restructure here: this change should be a rename with identical behaviour, and folding the branches together would make any mismatch harder to spot. The message text, the MsgBox style and the early `Exit Sub` all stay exactly as they are.

The mapping needs care. ACCESS must become MDB and MSSQL must become SQL, so the non-Sql routine still serves the file-based back end. I also need to confirm two things. First, `mGlob.Quotes` should wrap text the same way the old helper did, so the user-facing message does not change. Second, `mGlob.DatabaseOption` should be the type `ADConnectionManager.BackEndDatabase` now returns, or at least share its underlying values, so the comparisons hold.

When the back end matches neither value, no apply routine runs, before and after this change. That deserves its own look rather than being folded in here. The branches near the other two retrieval-failure messages have no back-end check beside the message, so there only the quoting call changes.

Beyond this form, `eBackEndDatabase` and `DomainTreeHelpers.Quotes` should probably be searched for across the project. Once nothing refers to them, they can be retired. In the enterprise form's version of this dialog, the SQL comparison leads to the non-Sql apply routine and the MDB comparison leads to the Sql one, so that dispatch is worth reviewing separately.

A test should pin down two cases. With an MDB back end, applying a profile calls `ApplyScanProfileToSelectedReports`. With a SQL back end, it calls `ApplyScanProfileToSelectedReportsSql`. When the profile type cannot be resolved, the message should still show the quoted profile name and no apply routine should run.